The captcha generator works, but parts of it are confusing to read. The variable holding the SKPaint used to draw each character is named `font`, even though a separate `SKFont` sits right next to it. The loop over installed font family names also uses `font`, the string holding the generated code is named `s4`, and the colour table and angle carry casts that add nothing. I want these spots to read clearly so future edits are less error-prone. Generated images, codes and the font list must behave exactly as they do now.

The drawing routine creates `skFont`, an `SKFont` built from a randomly chosen family, and next to it an `SKPaint` named `font` that holds antialiasing and colour. Inside the per-character loop, `font.Color` is reassigned and `font` is passed as the paint argument to `canvas.DrawText` alongside `skFont`. Anyone reading that call sees two "font" things and has to stop and work out which one is the paint. Renaming it `paint` fixes that. The name must change everywhere the object is used: the declaration, the colour reassignment in the loop, and the `DrawText` call.

In the config builder, the random code is built up in a string called `s4` and then copied into `oRes.sCode`. The name says nothing. Calling the local `sCode` matches the field it feeds. The loop still draws each character with `RandomNumberGenerator.GetInt32` over `oRes.oCharacter.Length`, so the output distribution does not change. In the method that lists installed families, the foreach variable over `manager.FontFamilies` is also called `font` and is what goes into `allFont`. I will rename it `family`. Part of that loop body is where the check against the configured names happens, so I need to read the whole body and update every use, not just the final `Add`. If I miss one, it either fails to compile or, worse, binds to something else named `font` in scope. That is probably not the case here, but I will check.

The colour array builds its custom teal shades with `new SKColor((byte)118,(byte)199,(byte)192)` and similar. Every value is an integer constant between 0 and 255, and C# converts such constants to `byte` implicitly. Because of that, plain literals still pick the three-byte constructor. No other overload takes three arguments, so overload resolution cannot change, and the colours stay identical. The angle line wraps `rand.Next(-10, 10)` in a `(float)` cast and assigns it to `var`. Declaring it `float angle` gives the same type and value, because int converts to float implicitly, and the range stays -10 to 9 as the existing comment says. I am leaving the trailing comments, the Save/Restore pairing, the slot arithmetic and the jitter bounds alone.

I considered going further, for example replacing `i = i + 1` or tidying the blank lines in the family loop. I am keeping this to naming and redundant casts so the change is easy to review and plainly free of behaviour changes.

For verification, the project has to compile, which catches any missed reference to the renamed locals. Beyond that, a test should seed or fix the inputs where it can. It should assert that the generated code length equals `iLength`, that every character comes from `oCharacter`, and that the colour table still contains the same RGB triples. Another test should check that the family listing returns the same names as before for a given font manager.